The shape panels still call their picture control by the designer default, `pictureBox1`. That name says nothing about which figure the control shows. In the parallelogram panel the field, the designer setup, the control's `Name` string and the mouse-move handler all use this generic name. The sibling panels (trapezium, triangle, ellipse) have the same problem, or at least a leftover handler name. I want each panel's picture control and its mouse-move handler named after the shape it displays, consistently across panels, so the code is easier to read and search. Runtime behaviour must not change.

In the parallelogram panel the field `pictureBox1` is used in three places. `InitializeComponent` creates it and gives it a location of (532, 56), `Name = "pictureBox1"`, `TabIndex` 0 and `TabStop` false. After `SetImage` loads "Parallel.gif" from GeomRes.dll, the constructor assigns the field a fresh `PictureBox` at (0, 0), sized 245 by 199. It adds that to `Controls`, sets `MyImage` on it and brings it to the front, ahead of the text boxes. A handler, `pictureBox1_MouseMove`, writes the mouse X and Y into `lMouseX` and `lMouseY`. Nothing is wrong at runtime. The name is simply meaningless, and the same name is repeated in several panels, which makes reading and searching harder.

I'll rename the field to `picParallelogram` everywhere it appears here. That covers the declaration, both creation sites, the designer comment, the `Name` string and the handler, which becomes `picParallelogram_MouseMove`. This matches `picEllipse`, which the ellipse panel already uses. For the other panels I'll use `picTrapecium` and `picTriangle`, and rename their handlers and the `MouseMove` subscriptions to match. In the ellipse panel only the handler and its subscription still carry the old name.

The code invites a bigger clean-up: the field is created in `InitializeComponent` and then replaced in the constructor. I'm leaving that alone on purpose, because folding the two together would change layout and control-collection behaviour. This is a rename only.

The risky part is anything that refers to the old names indirectly. In this panel's constructor I don't see a `MouseMove` subscription, unlike the trapezium and triangle panels. So I need to check whether the handler is wired inside the designer region or anywhere else, and update that reference too. Otherwise the build breaks or the wiring silently disappears. The `Name` string also changes, so I still need to look for any lookup by control name, in code or resources. A `.resx` keyed on the old name probably needs the same rename.

A test should confirm three things: the project compiles, each panel still shows its GIF at the top-left with the text boxes on top, and moving the mouse over the picture still updates the coordinate labels wherever the handler is actually wired.